The Posit class and its neighbours in Ixlavio.Bole.Nachweis do not compile. They import namespaces that cannot be resolved, and they use names such as PI and the VeRa element type that nothing defines. The goal is for this code to build on its own.

Posit imports Ixlavio.Bole.Nachweis.PKT, which the compiler cannot resolve. It also uses PI unqualified, which probably used to come in through one of those imports or FendeTix and now has no source. Its field VeRa_List is declared as a List<VeRa>, and nothing in scope defines VeRa. Sibling files have the same problem: they import netDxf, Ixlavio.Global, DlgNachweisFehler and others that are unresolvable. I could add project references instead, but these files only need a handful of names, so I would rather define those names locally. I'll drop the dead import. I'll add a private const PI equal to Math.PI, since that keeps every existing unqualified use unchanged. I'll also give VeRa a minimal nested class so the list has an element type.

Alongside this, U_kr gets its own class inside Nachweis, and its users switch to a static import of it. IPositionsParameter needs a definition too, so that Posit's interface list resolves. A nested VeRa changes how the type is named from outside Posit to Posit.VeRa, so any callers that name it still need a look. Giving Posit its own PI shadows any imported one. The real check here is a clean build, plus a quick confirmation that calculations using PI come out unchanged.